In the enemy setup code, the per-wave scaling factor in FlyEnemy's SetEnemy is a local called `speed`, and its doc comment calls it a "speed multiplier". It is not a speed. It sets the enemy's life, hit chance and damage, and lengthens the gap between shots. Tank and EenmyPerson compute the same kind of factor under different names (`percentage`, `th`). Anyone tuning difficulty is misled, and has to learn three names for one idea. The factor should have one accurate name shared by all three enemy types, and game behaviour must not change at all.

In FlyEnemy.SetEnemy the wave argument does only one thing: it picks a local float called `speed` from a band table. Waves below 4 and from 4 to 10 give 0.4, 11–20 and 21–30 give 0.5, 31–40 gives 0.7, and above 40 gives 1.1. Every other term reads nowLevel. The factor then multiplies fullLife, the value passed to SetHitPercentage and the value passed to SetDamage. It also enters oneShootTime as (2 - speed), so a smaller factor means a longer gap between shots. It never touches mRotSpeed, crouchTimeMax or standTimeMax, and it plays no part in movement. The name and the doc comment both suggest a movement effect that does not exist, and that is the whole problem.

Tank.SetEnemy and EenmyPerson.SetEnemy have the same structure and call the factor `percentage` and `th`. I want to give it one name, `lifeMulti`, in all three classes. The name follows its most visible effect on fullLife, and the comments will spell out that it also scales hit chance, damage and fire interval. One could also pull the band table into a shared helper, but I won't do that. The tables differ: FlyEnemy uses 0.7 for waves 31–40 and 1.1 above 40, Tank uses 0.8 and 1.1, and EenmyPerson uses 0.8 and 1.2. A shared helper would need per-type parameters, and that is a larger change than a clarity fix justifies. A rename keeps every threshold and value exactly as it is.

This is purely a rename, so I have to check that each use is covered. In FlyEnemy that means the declaration, the six band assignments, oneShootTime, fullLife and both EnemyShoot calls. The comments that name the variable need rewording too: the summary, and the note that a lower value lengthens the gap between shots. Their worked numbers stay correct, since none of the arithmetic changes. Level 20 still gives fullLife (int)(120 * 0.5) = 60 and oneShootTime 2.1 s. The level-1 note still gives about 2.54 s. EenmyPerson's comment about wave 45 needs the same rename, and Tank's comment already talks only about "the multiplier". Because `lifeMulti` is a local in each method, no other code can refer to it.

A test should pin down that SetEnemy's outputs do not change. For a few combinations of wave and nowLevel, including each band boundary such as 3/4, 10/11, 30/31 and 40/41, it should check fullLife, life, EnemyDamageReceiver.hitPoints, oneShootTime, and the hit percentage and damage given to EnemyShoot, against values computed from the current code.